The `__Global` partial class cannot come together as one type. Several source files each declare the same shared fields and constants, such as `pg`, `g_config`, `dbGlobal`, `g_fAdmin`, `ixDiscussGroup` and `ACL_PROJECT_SECTION_NAME`, and that clashes. Each shared member should be declared once, and the project should build.

This part of `__Global` declares its own copies of `ACL_PROJECT_SECTION_NAME`, `pg`, `ixDiscussGroup`, `ix_personID`, `g_config`, `dbGlobal` and `g_fAdmin`. Other pieces of the same class declare many of these too. One piece is still a plain `internal class` rather than `partial`. Once every piece is compiled as one partial type, the repeated member names collide. I keep `ACL_WIKI_SECTION_NAME`, `i_fDeleted` and `s_ccc`, and drop the others from this file. Each surviving member should then live in exactly one place. Renaming members per file would break every caller that treats them as shared globals, so I don't do that.

I still need to check where `g_config`, `dbGlobal`, `pg`, `ix_personID` and the project ACL constant end up declared. Any member with no declaration left anywhere must get one in some file, or be shown to be unused. The same applies to `g_fAdmin`, which `IsAuthenticated` and nearby code may read. The test is that the whole class compiles with no duplicate-member errors and no unresolved references.